When a calculator uses a parameter rule, asking the project model's own parameter rule manager for the project's rule fails. It should return the project's bill rule when a calculation rule of that component type sets the parameter. Otherwise project-level parameter values are ignored.

The project model creates its parameter rule manager itself through the internal constructor of ProjParameterRuleManager, and that constructor is empty. The class relies on imported rule managers, such as the IRuleManager whose PrmRule maps a component type to its parameter rule items. Nothing composes the instance, so those imports stay unset, and a lookup like GetParameterRuleItem cannot resolve a quantity code to a rule item. I'll have the constructor call MefContainer.Container.ComposeParts(this), so the add-in's container fills the imports. That is simpler than changing how the model obtains the manager. I still need to check that no other path composes the instance a second time.

While I'm here, I'll make GetParameterRule name its modes explicitly. It will switch on DE for the quota list and on a new ZAO enum member, aliased to Mode_Qd, for the bill list. The default branch can't be reached from the boolean. A test should set a wall rule item with Id 7 and QtyCode "Gsw" in PrmRule, and add a project item with Id 7 to QdParameterRules. It should then expect that exact item for the bill lookup, and null for the quota list, for another code, and for another component type.